In GrundpreisControlHelper, the check before calculating the Grundpreis goes through a throwaway local named flag2. The name says nothing and makes the code harder to read. It should read plainly, and the behaviour must not change at all.

Right now the helper stores the result of CanCalcGrundpreis(control) in a local called flag2, and that local is used only once, in the very next if. The name tells a reader nothing. It is clutter, like the information2 local that copies a parameter and the obj local that holds a value for a single use elsewhere in the codebase. I can tidy those at the same time. Putting the call straight into the condition keeps the same evaluation order and keeps one call per pass. The calculation through ShopGrundpreisCalculator.CalculateGrundpreis and the blank-result handling below it stay exactly as they are.

I considered renaming the local to something descriptive instead. That still leaves a variable nobody needs, and the method name already says what the check means. The only thing to watch is that nothing else reads flag2 later in the method. I'll confirm that before removing it. This is a pure refactor, so the existing behaviour tests should still pass. Good cases to check are when the calculation is possible and when it is not.